Language text lookups misbehave in two situations. If the program calls Init and then looks up a text without ever assigning languageflag, there is no current language file, so the lookup fails instead of returning the text for the default language. The same happens if languageflag is set before Init, because the files do not exist yet at that point. Separately, when one thread changes languageflag while other threads are reading texts, the readers can fail or get stale results. Lookups should always use the selected language and stay correct under concurrent use.

Today resx_current is only ever assigned inside the languageflag setter. Init reads the file names through getresxfilename and builds the four ResxDemo objects, but it never touches resx_current. A program that calls Init and goes straight to ReadResxBystrKey therefore calls ReadResx on a null reference. ReadResxBystrCommentOfCN passes the null through to ResxDemo.ReadResxBystrComment, which probably fails in the same way. There is a second, quieter case. If languageflag is assigned before Init, the setter copies one of the resx_fileN fields while they are still null, so the current file stays null even after Init has loaded everything.

I want Init to finish by applying the stored flag through the setter. The line is languageflag = _languageflag. It reuses the one place that maps a flag to a file: 1 gives file 1, 2 gives file 3, 3 gives file 4, and anything else, including an untouched 0, gives file 2. It also clears both caches. Setting resx_current to file 2 directly would be simpler, but it would ignore a flag that was chosen before Init and would copy the mapping into a second place.

The threading problem comes from the double-checked pattern in both lookups. ContainsKey runs outside the lock, and so does the final indexer read, while the setter calls Clear on both dictionaries with no lock at all. A plain Dictionary cannot be read while another thread writes or clears it. Even without a crash, a Clear that lands between the ContainsKey check and the indexer read makes the read throw KeyNotFoundException. Keeping the fast path and only locking Clear would not help, because the unlocked reads would still race with Add. So I am moving the check, the fill and the read all inside the lock, with the return inside it too. The setter will clear DcBykey under KeyLock and DcByCn under CnLock. A ConcurrentDictionary is the other obvious choice, but it changes the type of the public fields that the tests inspect. The lookups are cheap enough that one lock per call costs little.

The order inside the setter matters. The file is switched first and the caches are cleared afterwards. If a lookup reads the old resx_current and caches its text just before the switch, the clear that follows removes that entry. If the clear ran first, a stale entry could survive the switch. I am keeping that order and saying so in the comment.

While I am in this file, getresxfilename opens a FileStream and a StreamReader and closes them by hand at the end. Any exception before that point, such as an IndexOutOfRangeException from a config line without a '/', leaves the file handle open. I am wrapping both in using blocks and leaving the parsing unchanged. I am also rewriting the doc comment on resx_current, which currently says it stays null until the flag is first assigned.

The tests need to pin down both behaviours. For Init, the test has to run where languageflag has never been set. Static state persists within a domain, so I will run Init and the lookups in a fresh AppDomain and expect "Delete" from both ReadResxBystrKey("Delete") and ReadResxBystrCommentOfCN("删除"). That relies on file 2 being the default. For concurrency, one thread keeps setting languageflag to 7, which maps to file 2, while the test thread runs both lookups many times. Every result must be "Delete", with no exception.